The plugin download/install status logging builds each message by prefixing an empty interpolated string to an already-built string before passing it to AnotarLogger. It is noise that makes the logging calls harder to read and invites copy-paste of the odd pattern. Clean it up so each call passes its message directly, with the logged text unchanged.

In the request, download-completed, install-completed and error handlers, each builds a string named log. That is plain concatenation with the plugin name in three handlers, and an interpolated message holding the plugin name and the exception in the error handler. Each then calls AnotarLogger.Info or AnotarLogger.Error with `$"" + log`. An empty interpolated string concatenated with a string is just that string, so the prefix does nothing. The call reads as if something was meant to be interpolated there and was forgotten. I could instead fold the message into a single interpolated string at the call site and drop the local, but keeping `log` and passing it straight through is the smallest edit and keeps the four handlers alike.

The output stays the same, including when PluginName is null, since the concatenation still yields the same string. Logging is guarded by `plugin != null` as before. Nothing else needs to change. A test would only confirm that the message reaching the logger equals `log` exactly, with no prefix added.